The scripted test form gives its helpers for choosing a menu item, painting, moving the mouse and clicking the same names as members the form already inherits from Windows Forms. The helpers hide those members. That probably draws compiler warnings, and it makes the tests misleading to read, because a reader can easily think the real control events are being touched. I want the helpers to have their own unambiguous names, with the behaviour unchanged, and every test that drives the form updated to match.

Today `ScriptedForm.Menu(text, answers)` queues the answers, finds the menu item by its text and throws an `ArgumentException` if there is none. `Paint()` runs `OnPaint` into the canvas over an 800 by 600 rectangle. `Move(x, y, button)` raises `OnMouseMove` and then paints. `Click(x, y)` moves with no button held, presses, raises `OnMouseUp` with the left button and paints. `Drag` builds on `Move` and `Paint` in the same way. A form already has `Click`, `Move` and `Paint` events, and probably a `Menu` member as well. Declaring methods with those names hides the inherited ones. That is the real problem: the helpers compile, but they shadow the framework.

One option is to keep the names and mark them `new`. That would quiet a warning, but it still hides the events, so a reader still has to work out which `Paint` is meant. Renaming to verbs that cannot collide is cleaner: `Choose`, `Repaint`, `MoveTo` and `ClickAt`. `Press`, `Drag` and `Key` do not clash with anything, so I leave them alone. The method bodies stay the same. The only changes inside the form are the internal calls: `MoveTo` and `ClickAt` call `Repaint`, `ClickAt` calls `MoveTo`, and `Drag` calls both. If I miss one of those calls, it would resolve to the inherited member, or fail to compile.

Every test file that drives the form needs its calls renamed. That covers the SVG round-trip tests, the shape-drawing tests and the selection, rotate, scale and group tests. Nothing about the behaviour changes, so no new test is needed. The existing assertions on drawing counts, vertices, draw areas and `Told` messages are exactly what should still pass after the rename.